In the SantaRun menu, the rig-following loop keeps each part's goal position in a variable called `temp`, so the loop is hard to read. The sibling SantaRunOne class does the same thing with a variable called `distance`. That name is wrong, because the value is a point and not a distance. Both loops should name this value for what it is, the point each part moves toward, so the two classes read the same and are easy to maintain.

In SantaRun, the loop over `playerRigParts` skips the first part. For every other part, it builds a Vector2 that sits 1.5 units left of `lastLocation`, at the same y. It then saves this part's position, before moving it, as the next `lastLocation`. Last, it lerps the part toward that Vector2 using a factor of `8.0f*Time.deltaTime`. The Vector2 is the destination of the Lerp, but its name, `temp`, says nothing about that. SantaRunOne has the same logic and calls the value `distance`, which is misleading because it is a position and not a length.

I am renaming the variable to `target` in both places. I only touch the name and do not pull the follow logic into a shared helper. That keeps the change small, and the existing comments about the Lerp factor clamping and the read-before-move ordering stay accurate. Behaviour must not change. A test or play check should show that each part still trails the previous one by the same amount and converges at the same rate.